The geospatial feature-info view model no longer builds against the current shared library. The enums it relies on have renamed members: the web feature-info kinds, the code attribute types and the code kind fallback. The GeoJSON entity import helper also now hands back its results as output parameters instead of by reference. Until this component compiles again, the feature-info tool cannot be shipped. I want it brought in line with the library so it builds, while each server response kind is still read, displayed and offered the same way it is today.

The view model branches on WebFeatureInfoKind throughout. CanDisplayObject decides whether the attribute view applies. The result-reading switch sends HTML to text, feature query results to ReadFeatureCollection, GeoJSON bytes to ReadGeoJson, and GML plus the catch-all kind to ReadXml. The kind filter decides which kinds a given server may offer. All of these name members the library no longer has: Object, GeoJSON and Any. The attribute-typing code uses CodeAttributeType.Number. The kind-to-CodeKind mapping falls back to CodeKind.Unknown. So the cause is an API rename in the shared enums, not a logic fault here.

I map each old name onto the member that now carries its meaning. Object, which is always paired with a FeatureQueryResult payload cast, becomes FeatureQueryResult. GeoJSON becomes GeoJson. Any, which was already read as XML through ReadXml, becomes Xml. Unknown becomes Undefined. Another place builds an item for ArcGIS map image sublayers with the old ArcGIS kind. It now passes FeatureQueryResult too, so the Object and ArcGIS paths converge on one member. That fits, because both produce a FeatureQueryResult. I could instead add local aliases or keep a translation table between the old and new names. That only postpones the rename, so I use the library names directly.

For the int attribute case, Number is gone. I assign Real, which is what the double case already uses. The column-type helper elsewhere now checks Int and Real: Int maps to int and Real to double. So an int attribute typed Real will probably get a double column rather than an int one. Whether Int is the more fitting member for int values deserves a second look before I settle it.

TryCreateEntities now takes its two results as out parameters. The call passes entities and attributes with out instead of ref. If ProcessFeatureInfos runs only on success, the earlier initialisation of those locals probably becomes redundant, but that is harmless.

The riskiest part is the numeric logic in the kind filter. It tests (int)kind > 8 and masks the server's supported kinds with the literal 8. Those numbers were written against the old enum values. If the rename also renumbered members, then GeoJson, FeatureQueryResult, Xml or Text could land on the other side of the 8 threshold. The "GeoJSON only when bit 8 is absent" rule could then quietly mean something else. I need to check the new numeric values in the library before trusting those branches unchanged. Several comments still speak of Any and of Integer/Double; they should be reworded to match the new names so they don't mislead.

A test should pin down a few things. CanDisplayObject is true for FeatureQueryResult, GeoJson, Gml and Xml and false for Html and Text. The reading switch routes Xml and Gml through the XML reader and GeoJson through the GeoJSON reader, and success still means attributes were found. For a server advertising a given set of kinds, the filter offers the same kinds it did before. That includes the case where GeoJson is hidden because the bit-8 kind is supported. Finally, int and double attributes come out with the expected CodeAttributeType.